The test suite creates its temporary folders with prefixes named after old issue numbers, such as "issue104-", "issue77-" and "issue53-". A leftover folder says nothing about which test made it or what it tested, and tests that share a prefix cannot be told apart. Each test's temp folder should instead carry a short prefix that names what the test does.

In the XMI import tests, both the test that exports a motor with typed properties as an mdzip and the test that sets a slot literal and exports "car" as a non-mdzip archive call Directory.CreateTempSubdirectory("issue104-"). When a run leaves folders behind in the temp directory, the prefix only points to a ticket number that cannot be looked up from the folder itself. The same pattern runs through other test classes: the template, project-changed, operation-import, default-value, design-report and image-export tests all use "issueNN-" prefixes. I am giving each one a prefix that describes its behaviour. Here both tests become "xmi-import-", which matches the class they sit in.

Nothing depends on the prefix. CreateTempSubdirectory still adds a random suffix, so the two tests that share "xmi-import-" cannot collide, and the export and the reimport use the folder path the call returns, not its name. The assertions stay as they are. The only checks needed are that every call still compiles and that the suite passes as before. This is also a good moment to look for any remaining "issue" prefixes in the test project.